When saving the game state, the save file for the given name is created and emptied before any game data is collected. If collecting that data fails, an existing save is left truncated or empty. The previous save should only be replaced once the data is actually ready to be written.

Right now SaveState calls File.CreateText on the persistentDataPath plus "/" plus filename plus ".dat" first, and only then calls SaveGameData to gather the interactive objects' state. CreateText truncates or creates the file at once. So if SaveGameData throws, or runs into a broken object, the old save is already wiped and the writer is probably left open. Even when nothing fails, the file sits empty and open for the whole gathering step.

The smallest fix is to call SaveGameData first and open the writer only afterwards, just before JsonUtility.ToJson(saveGameData) is written. Writing to a temporary file and swapping it in would be sturdier, but changing the order is enough here. Other save paths in the project probably use the same open-then-gather pattern and still need a look. A test should make data gathering fail and check that an existing save file keeps its old contents.